Several panel tests repeat the same five-step setup: sign in, make a document with geometry, notify the view model, check the geometry, then upload it as a new model. Consolidate that setup in one place so the tests read more clearly and stay in sync when the flow changes.

Today UpdateAddsARevisionOnlyWhenTheGeometryChanged, FetchCopiesTheModelsGeometryScaledToTheDocumentsUnits and RefreshLoadsTheDocumentsLinkedModel each open with the same sequence. They call SignedInViewModel and DocumentWithGeometry, then OnDocumentChanged, execute CheckGeometryCommand and call UploadAsNewModel with a name. Only the name differs. Each test also needs both the view model and the document afterwards. I plan a static helper in the Dialogs class, next to UploadAsNewModel. It runs that sequence and returns the view model and the document as a tuple, so callers can destructure them under their own names, such as doc or source.

I keep it in Dialogs rather than Helpers because it builds on the upload dialog flow. It calls Helpers explicitly because it lives in another static class. The order of the steps must stay exactly the same. In the Fetch test, the source object's id is now read after the upload instead of before. It is the same object, so that should not matter. The tests themselves are the check: all three should still pass unchanged.